Several settings getters in this controller read a value from the registry, fall back to a built-in default when it is empty, and parse it otherwise. Each one first stores the result in a throwaway local (`num` or `result`) and then returns it on the next line. That extra step adds noise to code that is already repetitive and makes the getters harder to scan. I want these getters tidied so each computes and returns its value directly, with exactly the same defaults, parsing and error fallbacks as today.

Each affected getter follows the same pattern inside a try block. It picks a registry key, reads it with ReadRegistryKey, and then evaluates a conditional. If the value is null or empty, the conditional gives a default: 4, 18, 32, 0, true, or for one getter 100 or 0 depending on whether the default plugin's name contains "4.0.xx.xx". Otherwise it gives int.Parse or bool.Parse of the text. The result goes into a local that is returned on the very next line and never used again, so the local adds nothing.

The fix is to return the conditional directly. I am deliberately keeping the conditional operator rather than reshaping the expressions. For the bool getter, `? true :` could be written as a logical OR, but leaving it as a ternary keeps it parallel with its numeric siblings and avoids any reasoning about short-circuit equivalence in a cleanup that should change nothing. Likewise I am leaving the nested plugin-name ternary as it is. Untangling it would be a separate readability change with its own risk around the null check on DefaultPlugin.

The main edge case is exception flow. int.Parse and bool.Parse can throw on bad text, and the comments say that case is handled by the catch, which gives 11 for one getter, 32 for another, 0 for the offset, and false for the chat flag. Returning the expression from inside the try still evaluates it inside the try, so a parse failure still reaches the same catch. The comments describing defaults stay accurate and need no edits. Nothing outside these getters should depend on the locals, since they are scoped to the try block.

A test should pin each getter's behaviour on three inputs. With an empty stored value it should return its default, including both branches of the plugin-dependent getter (no default plugin, and a name with and without "4.0.xx.xx"). With a valid stored value it should return the parsed value. With unparseable text it should return the catch value the comments describe. If such tests already exist, they should pass unchanged.